The test helpers that build throwaway X.509 certificates each generate a fresh 2048-bit RSA key inline, and this happens across several test projects. Key generation is probably slow on Mono, so the suites run slowly. Certificate creation in tests should be cheap and handled consistently in every project.

Today Create and CreateInStore each construct a new RSACryptoServiceProvider(2048) and hand it to Mono.Security's X509CertificateBuilder. Create disposes the key with a using block. CreateInStore keeps it, because the key is imported into Mono's CurrentUser My store so the pickers can find it. The eRecept, eNeschopenka, etransaction and other ECommunication helpers repeat the same inline construction. Rather than patch each copy, for example by lowering the key size in one place, I route every helper through StubServer.StandInKey.New(). That gives one place that decides how test keys are produced.

The using in Create disposes whatever the helper returns. So New() has to hand back a fresh, independently disposable instance each time, not a shared one. It should probably still be an RSACryptoServiceProvider or a compatible type, so that signing and the store import keep working. If several certificates end up with the same key material, I still need to check how Mono's store keys its imported pairs. Tests should confirm three things: certificates keep the requested CN and validity window, withPrivateKey still yields a usable private key, and store certificates are still found by the pickers.